After the move to the newer AutoMapper version and the reshuffle of shared types such as FontStyle, LineStyle and MeasurementSystem, the linked-property adapter no longer builds cleanly. Its property-change calls for show-name, lock-value, visibility, font and colour rely on the compiler working out which types are meant, and that has become unclear. I want this adapter to compile again with exactly the same behaviour. Every setter should still produce the same undoable command and invalidate the same items, so users see no difference.

Each setter in this adapter checks that Property is not null and then calls ExecutePropertyChangeCommand. It passes a lambda that picks the target member (ShowPropertyName, LockPropertyValue, IsVisible, PropertyFont, Color), the new value, and the item type to invalidate. The generic value type is always left to inference. Other parts of the project now need aliases because names like FontStyle resolve to more than one type. Here, the fontStyle argument and the value that FontStyleConverter.ConvertFrom returns are probably different FontStyle types. I expect this leaves inference ambiguous or picking the wrong type, and the plain bool calls probably fail the same way once the signature or its overloads are resolved again.

I could add using aliases at the top of the file, as the neighbouring adapters do. But an alias for FontStyle would collide with the parameter type that SetFontStyle already uses. So I will state the type argument explicitly at each call site: bool for the flags, Color for the colour, and the fully qualified Melnotro.Designer.SystemDesign.UI.Graphics.Font.FontStyle for the font. That removes any doubt about which type is meant without touching what the calls pass. I will leave SetFontStyle's two calls separate. The font call still passes null so the whole host is invalidated, and the colour call still targets only DrawingDocumentItemType.LinkedProperty, exactly as the existing comment describes. The other adapters' alias and qualification fixes belong with this work, and I still need to check whether any other ExecutePropertyChangeCommand callers need the same treatment.

A test should pin down the observable behaviour. Each boolean setter should record one command with LinkedProperty invalidation. SetFontStyle should record two commands, the first with null invalidation and the second for the colour. Every setter should do nothing when Property is null.